Nothing checks that the scheduled agent does its daily pass only once per calendar day. On the first run of a day it should load all the data and record the date. A later run that same day should skip that pass. Both runs must still report completion to the OS.

The agent probably compares the stored "LastAgentProcessingDate" setting with today's date. On the first run of the day it loads everything, sets ScheduledAgent.bAllBAMDataLoaded and saves the date. Completion has to be signalled on every path, or the OS treats the run as hung. That second case, a repeat invocation on the same day, is the easy one to break. I want a test that starts from fresh settings with no account operations. It should invoke once and expect completion, the flag set, and the stored date equal to Phone.Today. Then it clears the flag, invokes again, and expects completion with the flag still false.

A first run reaches the tile image cleanup. That cleanup lists files with the rooted pattern "/Shared/ShellContent/TileImg*". I'm changing it to the relative "Shared/ShellContent/TileImg*", which is probably how the other isolated storage paths are written and what the test fake store matches. I still need to confirm that the device store accepts the relative pattern the same way.